The fishing test stops at the catch. It checks that the fish becomes a loose item with its ItemID and a Rigidbody, and nothing more. It never checks that the fish rests on the ice or that the player can pick it up again. Extend the test so a caught fish is shown to settle on the ice in front of the guy and go back to his hand with E once the rod is put away.

Today the test makes the fish prefab with only a ThrowableItem set to index 14. It has no collider, so once the catch drops it with a Rigidbody and no parent, nothing stops it from falling. Other tests are being tightened the same way: the thrown ball must come to rest with its collider's bounds.min.y at 0 and zero vertical velocity, and the ragdoll prefab now gets a CapsuleCollider and must land on the ground. I give the fish prefab a SphereCollider of radius 0.2. Then I assert that its collider's bounds.min.y is 0.1 to three places. That is probably where the ice surface sits in this rig, though I should confirm it against the hole and ground setup rather than assume it.

For the pickup, the guy is still holding the rod, so he has to put it away first. I do that through the wheel by pressing and releasing Tab on the keyboard through InputHost, with 20 steps each so the wheel opens and closes. Then I stand him at (10, 0, 11) facing forward, close enough to reach the fish, and press E. The test should show that heldItemIndex becomes the fish index and that the caught object is destroyed, so it does not stay on the ice as a duplicate.